The uninstall program no longer lines up with the installation disposal library it hands its decisions to. It still describes the machine-state trees, the scope contents, the plan conditions, the provenance manifest entries and the result kinds in wording the library no longer uses, so the program is probably not building against the library, and where the meanings diverge the planner would be reading the wrong facts. The program should describe everything in the library's current vocabulary so that the library alone decides what gets removed. The exit-code behaviour on refusal or failed removals must stay the same.

Right now `Run` builds a list of `ObservedArtifact` values for the provenance, evidence and checkpoints directories under the machine state. It tags them as authority provenance, evidence and continuation, and it tags every entry under the scope as scope-owned. It passes that list to the plan along with three booleans named `startScope`, `cleanSlate` and `abandonPass`. It then reads the executor's results for `Refused` and `Failed`. The provenance reader marks every manifest entry `Present` with a `Retain` disposition. All of these names come from the library, and the library now speaks a different vocabulary. The record's positional member is `Present`, and the classes are `ProvenanceRecord`, `LocalSecurityEvidence`, `TransactionCheckpoint` and `Ordinary`. The result kinds are `RefusedBeforeMutation` and `FailedToRemove`. I need to bring this program onto those names.

I could add a local translation layer that keeps the old words and maps them at the boundary. I won't. The comments in this file already say each classification is recorded as the library's own classification of that tree. A second vocabulary in the program would be a place where the program's opinion could drift from the authority's. So I use the library's categories directly at each call site.

The plan flags need the most care, because they are plain booleans and a swapped position would compile silently. As I read them, `startScope: false` corresponds to `rollbackObligationEnded: false`, `cleanSlate: false` to `ceremonyUninstallProtected: false`, and `abandonPass: true` to `anythingJustifiedStillPreserved: true`. I keep them as named arguments so the intent stays checkable. I should confirm these meanings against the library before relying on them. The manifest entries change in meaning as well as name. Before, they were "present, retain". Now they say the manifest recorded a completed, installation-owned artifact. The planner reads the category and decides, so the comment there needs rewriting to match.

The control flow stays the same. A refusal whose `Path` is null still means the authority refused the whole plan and stops with exit 2. Any count of failed removals above zero still stops the uninstall rather than continuing or removing anything in compensation. The scope entries are still enumerated in ordinal order, so the list stays stable across runs. `HasLiveCheckpoint` is passed through unchanged. No other file needs to move with this, but I'll look for other callers that still use the old enum members.

A test should pin down the exact classes assigned to the three machine-state directories and to scope children. It should also check that manifest entries reach the planner as completed and installation-owned, and that the three flags arrive at the right parameters. A whole-plan refusal with no path should still produce exit 2. An authorized removal that fails should also produce exit 2, with nothing else removed.